When the automatic update search writes a repository, it downloads each component but never the signature file that comes with a Linux package. The LWDP utility then has no signature to copy beside that package. Each Linux package's signature file should be saved next to the package, named after the package file with ".sign" added.

Starting the import of the found updates also reaches into the job database: it treats jobs that belong to a running program as leftovers. The import should start only its own job and reliably learn that job's id.

Today `WriteRepository` loops over the components and passes each `FileLink` through a `Downloader` built on a `Secure` that has the file security warning turned off. It logs "Not downloaded" when the token is null or not a success. `LatestComponent` carries a `SignFileLink` for Linux packages, but nothing fetches it. The LWDP utility probably looks for the signature under the package's file name plus ".sign", so that is the name I save it under, in the same folder. The signature file has no signature of its own, so the secure check would only refuse it. I download it through `UnSecure`, the same way the Support Files download fetches it. The download-and-log steps are now needed twice, so I move them into a small `Download(link, file, ISecurity)` helper. The package still goes through `secure`. If the package itself is refused, its signature file may still be written, and I accept that: the two checks are separate. A component with a null or empty `SignFileLink` is skipped.

The import has a separate problem. It calls `jobs.StartServices`, which reads every job in the database for the current client/server mode and may mark jobs "Stopped when the application was closed." When the scheduler runs alongside a program that owns a live jobs queue, this step probably corrupts that program's state. The worker-start code in the jobs service is being split into `StartWorker`, which sets the client mode and the stopping flag, wires up the connection checks and starts the processing thread. `StartServices` now does the database sweep first and then calls `StartWorker`. Here I call `StartWorker` alone.

Finding the job id is fragile too. Right now I subscribe to `SharedUIEvents.OnJobUpdate` and take the first id reported on the calling thread, on the assumption that the running jobs report on other threads. `SubmitSupportFilesExport` now returns the id from `Submit`, or `Guid.Empty` when the job could not be recorded. I use that value directly and drop the event handler. With that, this file no longer needs `Torritix.LORMETO.UI.Core`. The existing `Guid.Empty` branch that writes "The import could not be added to the Jobs Queue." stays as it is.

The repository test should assert that the site received a request for the Linux package's ".sign" link. It should also assert that the repository folder then holds exactly catalog.xml plus the package's file name with ".sign" appended. That shows the signature file lands even though the packages themselves are refused by the signature check off Windows.